The handler that serves design-form requests builds or fetches the user's session context and reopens its database connection with its own inline copy of the logic that page preparation also uses. The two copies can drift apart. Both should obtain the session context the same way.

Right now ProcessRequest in disform reads cComunArea from Contexto.Session under cComunArea.SESION. If nothing is there, it builds a new one from REMOTE_USER and stores it. Then it calls BaseDatos.ReAbrir. PrepararPagina_ in cUtilMisc does the same three steps on its own. Any fix to how the context is created or reopened would have to be made twice, and a handler that misses it would behave differently from the pages.

I'm moving the fetch-or-create-and-reopen steps into a single function in cUtilMisc that takes an HttpContext. The handler and PrepararPagina_ both call it, so the handler doesn't need a Page. PrepararPagina_ passes HttpContext.Current, which should be the same request as the page's, but that is worth confirming. The 403 check on ConUsuario and DesarrolloActivo, and PrepararPagina_'s removal of the session entry, stay at their call sites. A test should check that the first request stores one new context, that later requests reuse it, and that ReAbrir runs every time. Other handlers probably repeat this pattern too and still need a look.